The shared effects helper that every effect calls for line renderers, pivoted sprite loading, camera shake and beam length is named `B29`. The name says nothing about what the class does, so anyone reading SerpentFx or the other effects cannot tell what a call like `B29.Shake` or `B29.LengthToEdge` belongs to. The helper should go by a descriptive name, `EffectKit`, and every effect should call it under that name. Behaviour must not change: the same sprites, lines, colours, sort orders, shakes and beam lengths as today.

SerpentFx uses the helper in four ways. It loads the body and head sprites through `B29.LoadPivot`, each with a width constant and an explicit pivot. It builds the outer, mid and core water lines through `B29.Line`, each with its own colour and sort order. It shakes the camera through `B29.Shake`, once on the roar and again each frame while the beam runs for the owning client. It measures the beam through `B29.LengthToEdge`, with 4f as the last argument. All of these calls are correct. The only problem is the class name, which gives a reader nothing to go on.

The intended outcome is a rename of the helper class to `EffectKit` and nothing more. The method names, their parameters and the argument order stay as they are, so every call site changes only its type qualifier. I could move the methods onto existing classes instead, such as putting `Shake` on `ZenFx` or `LoadPivot` on `ZenSprites`. That would spread one cohesive helper across several owners, force a decision per method and grow the change well beyond a rename. I could also keep `B29` as a thin forwarding alias, but that would leave two names for the same thing, and the opaque one is exactly what this work is meant to remove. A single clean rename is simpler to review and easier to check.

The arguments at every call site must stay exactly as they are. In SerpentFx those are the pivots `(0.5, 0)` and `(0.09375, 0.46086955)`, the `.linear` colours on the water lines, sort orders 11, 12 and 13, the `Vector2.up * 2.5f` roar shake and the `insideUnitCircle * 0.25f` beam shake. The `LengthToEdge` margin of 4f matters as well, because the beam's `MoveTowards` growth and its snap-shorter rule both depend on that target. The `ZenUtil.IsMine(owner)` guard around the per-frame shake stays where it is.

The rename reaches well beyond this file. The Patrick legs, the Kamehameha arcs, warning strip and beam, the claw slash and demon hand, and the fire punch effects all call the same helper. The helper's own declaration has to be renamed too, and probably its file as well. After that I need a project-wide search for any remaining `B29` reference, including string mentions or reflection lookups, because the compiler will not catch those. Editor assets or prefabs would only reference the helper if it were a MonoBehaviour, and it is used statically here, so those probably need no change. I still need to check that.

Compilation is the main guard. Any call site I miss will fail to build instead of misbehaving silently, which makes a rename like this fairly low-risk.

A test should pin down behaviour that is unchanged, not the new name. The serpent's body and head sprites should load with the same pivots. The three water lines should be created with the same colours and sort orders. The beam length should still be clamped by `LengthToEdge` with the same margin. Shakes should still fire on the roar, and during the beam only on the owner's client. A quick play-through of each affected effect would confirm nothing drifted visually.